Line 45 of form TP350_1_3 (TP726_21_2_45) ends up with whatever value gets written to it last, because two calculation scripts assign it. The timCalc112 script should stop overwriting line 45 and store its copy of line 48 somewhere of its own. That way line 45 reflects only its intended calculation.

Right now TP350_1_3_timCalc112_Script reads TP726_21_2_48 for the current multiple and assigns it straight into TP726_21_2_45. Script 45 also assigns that field, so the stored value depends on execution order. The doc comment already admits this race. The name of the script suggests its target is timCalc112, not line 45. The target looks like a copy-paste slip. I'm pointing the assignment at "timCalc112" with the same Context.CurrentMultiple(), and rewriting the summary to say line 45 belongs to script 45. I'm choosing this over trying to control run order because ordering would leave two writers fighting over one field.

I still need to check that a timCalc112 field actually exists on TP350_1_3. I also need to check whether anything downstream was reading line 45 expecting the copied line-48 value. If so, those readers probably should read timCalc112 instead. A test should run both scripts in either order and confirm line 45 comes out the same. It should also confirm timCalc112 equals line 48 for each multiple.